In the Harmony prefix that rewrites the player name UI update, two local variables have names that mislead the reader. The camera returned by getCamera(mainCamera) is called openRuntimeCamera. The PhotonView owner returned by getPhotonOwner is called masterClient, even though it is only checked with getMaster to decide whether the host star shows. I want both renamed to say what they hold, so the next person reading or changing this logic does not take the owner for the room's master client. Behaviour must not change.

Right now the prefix fetches the main camera through getCamera and stores it as openRuntimeCamera. It returns true to fall back to the original method if that camera, the group, the image, hostStar, the interactable or the player's refs are missing. Later it uses the camera in worldToScreenPoint to place the name. When the character is visible and not locally muted, it reads character.photonView, gets its owner via getPhotonOwner, and stores the result as masterClient. It bails out if either the view or the owner is null, and later passes that value to getMaster to set hostStar. The name masterClient is wrong. The value is the view's owner, and whether that owner is the master is exactly what getMaster decides. A reader could think the host check is redundant or compares against the wrong player.

The fix is only a rename: openRuntimeCamera becomes camera and masterClient becomes owner. I won't restructure the null checks or the null-forgiving use of owner at the getMaster call. That use depends on the same path that sets owner whenever host is evaluated. Touching it would risk changing behaviour in a change meant to be cosmetic. The local camera doesn't clash with anything I can see in scope, but I should still confirm that mainCamera and any field names stay distinct.

No logic moves, so existing tests for name positioning, the muted path and host-star visibility should pass unchanged. It is still worth a quick look at whether other files use the same misleading naming.